The area-export source types go by different names in different places. Depending on the file, the same three choices are called "all available data", "entire test", "range", "measured data segment", "time slice mark" or "continuous mark section". The main window's export handlers check for the marked-slice choice under a name the exporters do not use. The three sources should have one consistent set of names everywhere. Choosing the marked-slice source with no time-slice mark set must still give the user the "no time slice mark" warning.

Four export handlers in this window do the same thing. Each runs a wizard, and once it returns OK, checks whether parameters.SourceType is AreaExportSourceType.ContinuousMarkSection while _presenter.Value.TimeSliceMarkSet is false. If so, it reports UiStrings.noTimeSliceMarkSet. The exporters switch on the same parameter, but under other names. One uses AllAvailableData, MeasuredDataSegment and TimeSliceMark. Another uses EntireTest, Range and TimeSliceMark. In both, the mark case throws InvalidOperationException when _projectStorage.TimeSliceMark is null. So the window's guard names a member that no exporter branches on. The guard is exactly what should keep users from reaching that exception, so it has to test the same member the exporters treat as the marked slice.

I am standardising on EntireRange, SelectedRange and MarkedSlice across the enum and every switch. I am not keeping aliases or mapping old names to new ones, because that would keep the confusion alive. In this file the only change is that the four guards compare against MarkedSlice. The check still runs only after the wizard closes, because the wizard fills SourceType. The warning text and control flow stay as they are. The enum definition and any other references, probably wizard pages and resource labels, still need a look so nothing refers to the old names. A test should choose the marked-slice source with no mark set and assert that the warning appears and no export is attempted. It should also confirm that entire-range and selected-range exports still get the correct frame bounds.